Recording or checking a version-history action crashes with a null reference when no current version entry exists for the given version history type. It should fail quietly instead: recording should do nothing, and the check should report that the action has not run.

Both the method that records an action and the method that checks whether an action ran call GetCurrentEntry for a version history type. They then use the result straight away. The recording path inserts a VersionHistoryAction tied to the entry. The check path reads VersionHistoryActions and matches names with EqualsIgnoreCase, so "Seed" and "seed" count as the same action. When GetCurrentEntry returns null, which probably happens when no entry of that type exists yet, both paths throw a null reference.

In the recording method I return early when the entry is null. I call unitOfWork.Close() before returning so the unit of work is not left open. I would rather skip the write than create an entry as a side effect. In the check method I use a null-conditional and compare with == true, so a missing entry gives false. Tests should cover both paths: recording with no current entry inserts nothing and does not throw, the check returns false, and the existing case-insensitive matching still works.